Under Mono, choosing the Desktop node in the folder dialog used to save documents returns OK with no folder. The save then fails or lands in the working folder. Picking Desktop should save to the user's desktop folder, and cancelling should still abort.

Today ObterCaminhoSalvarCertificado returns pastas.SelectedPath whenever ShowDialog answers OK, and null otherwise. Mono's FolderBrowserDialog answers OK with an empty SelectedPath when the user picks its Desktop node. That empty string goes back to callers as a real choice, so they probably combine it with a file name and end up with a relative path. I keep the cancel case returning null. When OK comes back with an empty path, I return Environment.GetFolderPath(SpecialFolder.DesktopDirectory), because the Desktop node stands for that folder.

The desktop folder may not exist on some machines, and then the write still fails. The exporter now rejects paths that are not rooted and throws DirectoryNotFoundException with a readable message, so a bad choice never writes into the working folder. A test should check that an empty selection after OK gives the desktop path, and that cancel gives null.